The texture-generating lambda in NativeChainTrail names its parameters u and v. A comment then has to explain that u is a radius and v an angle. Readers should be able to understand the falloff math from the names alone, with no change in what the texture looks like.

The lambda passed to DarkRingEffects.MakeTexture takes two floats. It converts them to x and y with cosine and sine, then builds an elliptical falloff squared and scales it by Perlin noise between .4 and 1. Because the parameters are called u and v, which usually suggest texture coordinates, the comment has to open by saying u is a radius and v an angle. I can drop that explanation if I rename them to distance and angle. The rest of the comment, the worked example at x .5, y 0 and the noise range, stays because it describes the math, which I leave unchanged.

This is a rename local to the lambda, so callers and MakeTexture are unaffected. I'm not changing how MakeTexture feeds its arguments; the names only need to match how the body already uses them. The generated texture should be identical, so any check should compare pixel output before and after.